The embedded web browser's tests do not cover two behaviours users depend on. The first is the click tracker, which records the element path of a link the user clicks so that scripts can be written against it. The second is the Abort button while a LOGIN script runs. Answering No should leave the script running. Answering Yes should stop the remaining steps and run the LOGOUT command set once the next page loads. Both need tests so that regressions in recording paths or in abort and logout handling are caught.

Today the test helper Run builds an ACTIONS document with a single LOGIN element from the given steps, substituting @SITE@. It creates the browser through Action.CreateWebBrowser, starts LOGIN, and then pumps until IsRunning goes false. That suits scripts that finish on their own. It does not let a test take part while a script is running, and there is no room for other command sets such as LOGOUT next to LOGIN.

The abort test needs both. I'll split Run so the building and starting go into a Start method. Start takes the steps plus an optional string of extra command-set elements, which are appended after LOGIN inside ACTIONS. Run then calls Start(steps) and keeps its pump-and-return behaviour, so the existing tests are unchanged. The other option was to give Run a "don't wait" flag. A separate Start is clearer and matches how the abort test is actually used.

For the click tracker, I run a plain navigation to history.html and then construct a ClickTracker on the browser's private AxWebBrowser field, reached through Reach.Get. Its menuItem1 switches tracking on. Clicking the third A element should then put a path into the tracker's textBox: each tag on the way down, every tag below HTML with its index among its parent's children, ending in CRLF. I'll pin the exact string, because the recorded path is what scripts are written against. The tracker is disposable, so the test wraps it in using.

For abort, the script sets IsLogin to 1 and navigates. It then has a wait, a set of a, a second wait and a set of b. The LOGOUT set clears IsLogin and sets out. I pump until the document reads complete, then call bAbort_Click through reflection with the modal answer set to No and navigate again. The script should carry on, and a should become 1. The pump also stops if the browser stops running, so a wrong abort fails on the assertion rather than hanging. Next I answer Yes. Right after the click the browser must still be running, because the logout is meant to happen at the next page, not straight away. After one more navigation it should stop with out set, b never set, and exactly two message-box texts recorded, one per abort prompt.

The test relies on the shared helpers, which are changing alongside. Reach.Get must find private fields on base classes, which the ClickTracker and file-dialog lookups probably need. The modal answerer now handles Mono's message box, whose No button carries DialogResult Cancel, by setting the form's result directly instead of finding a button. Without that, the No answer in the abort test could be taken as the wrong button. I should still confirm that the first dialog's text really comes from the abort prompt.